The hub connection manager no longer builds against the updated hub client library and the other parts of the same manager class. Checking out an entry and validating a hub login need to compile and behave as before, with only a successful login accepted.

Today the login check compares `hubClient.Login().StatusCode` against the integer literal 200. The updated client probably exposes the status as a typed value rather than a plain int, so that comparison likely no longer compiles. Elsewhere in the manager, the client-creation code is being moved to the library's named Ok status. I want the same here so both login paths agree. The meaning must not change: as the comment says, anything other than success, including other 2xx codes, still returns false.

`CheckOut` resolves its entry with `GetConnection(connectionId)`. In the other parts of this partial class, names are being reshuffled: a four-argument `GetConnection` becomes `ToConnection`. So I'm giving the single-id lookup its own unambiguous name and pointing `CheckOut` at it. Any other callers of the old one-argument lookup still need a look. A test should check that a non-Ok login is rejected and that `CheckOut` still finds the entry by its id.